In the winx puzzle, the reward from a finished game can be paid more than once. Leaving after game over, or restarting and then leaving, appears to credit the same coins and radost again. Each reward should be paid exactly once, and the result panel should still show the reward just earned.

Today saveNagradi adds coinsSumm to kolMonet, saves it, refreshes the keychain and adds radostSumm to radost. It never clears either sum. The game-over handler calls it, and the exit button probably calls it again for this scene, as it does for the other mini-games. So anything still held in the sums is counted a second time, and after a restart the old amount carries over. I will zero coinsSumm and radostSumm right after paying them. I prefer this to a "paid" flag because a later exit, or a new round after restart, should still pay whatever is earned after that point. The GameController and fallingBallController versions get the same clearing.

Clearing the sums changes the order that matters. zapolnitResults most likely reads coinsSumm to fill the reward label. If saveNagradi ran first, the panel would show 0. So in the game-over handler I move saveNagradi after zapolnitResults and before showResult. The tests should cover a winx run where one level is won and then time runs out. The panel should show "Your reward: 20 coins" and the balance should be 120. After restart and exit, the balance should still be 120.